The generated CFDI XML gets several optional fields wrong. FechaFolioFiscalOrig on the comprobante carries the invoice's own date instead of the original folio's date. In the detallista complement, the DeliveryNote block's ReferenceDate comes from the order identification and not from the delivery note. The delivery note block itself appears only when an order identification exists. Some blocks are guarded by checks that never fail or that test a different collection than the one they write. Each optional element should appear only when its own data is provided and should carry its own values, so the stamped XML matches what the caller entered.

When the writer emits FechaFolioFiscalOrig, the guard already checks FechaFolioFiscalOrig against "1900-01-01", but the value it writes is built from Comprobante.fecha. Any credit note or partial-payment document that references an original folio therefore gets the current invoice's date and time in that attribute. The fix is to format FechaFolioFiscalOrig itself with the same yyyy-MM-dd, "T", HH:mm:ss shape. The setter side also matters: the monto for the original folio should be validated and stored, so that MontoFolioFiscalOrig can actually reach the writer.

In the detallista section the guards are copy-paste leftovers. ReferenceDate under orderIdentification sits inside a check that CompDet.OrderIdentification is not null. The object exists whenever an order is identified, so the date is emitted even when none was supplied. The DeliveryNote element is guarded by OrderIdentification rather than by DeliveryNote. It then iterates DeliveryNote.LstReferenceIdentification, which probably fails when an order exists without a delivery note. Its inner ReferenceDate compares a DateTime to null, which is always true, and writes OrderIdentification's date. DateTime is a value type, so comparing against null cannot express "absent". Comparing against DateTime.MinValue is the natural sentinel, assuming an unset date stays at its default. That assumption still needs a look in the date setters. I prefer that over making the properties nullable, because that would ripple through the entity classes and their callers. The TotalAllowanceCharge loop is guarded by LstAllowanceCharge while iterating LstTotalAllowanceCharge, so the check should test the list it actually walks.

One edge case: the orderIdentification ReferenceDate check now assumes OrderIdentification is non-null at that point. It sits inside the enclosing orderIdentification block, so that should hold. I still need to confirm that the block is guarded.

Tests should build a full detallista complement through the helper, seal it, and pin down several things. The child order must be requestForPaymentIdentification through TotalAllowanceCharge. The orderIdentification date must be 2016-04-01, and the DeliveryNote must carry its own reference DN-7 and date 2016-04-10. A second case should cover an order without a date or delivery note and totals without allowance charges, and check that those elements are absent. The Nueva helper should accept the original-folio arguments so a test can assert that FechaFolioFiscalOrig and MontoFolioFiscalOrig round-trip.